On machines with Bulgarian regional settings, saving a payment slip whose amount uses a decimal comma (such as "12,50") does not work: it is rejected, or the amount or date ends up wrong in the journal. These are the users' normal settings, so saving should succeed silently and store exactly 12.5 on the chosen date.

The existing save test only runs under the default culture and covers the rejection paths: a missing basis gives "Невалидно основание!" and the TypeDoc 4 count stays at 2. Under bg-BG the amount is typed with a comma and dates print like "14.12.2026 г.". The save path probably parses the amount or builds the date with culture-sensitive conversions, so the text reaching the database is misread or rejected. The fix itself belongs in the form's save code, which still needs a look. Here I want a regression test that pins down the user-visible result.

Inside the existing test I set CurrentCulture to bg-BG, set dateDoc to 3 December 2026, fill "12,50", "Вноска в левове" and "Иван Иванов", and click btnSave. I restore the culture in a finally block so other tests are not affected. The click must show no message box, so MessageOf has to return null instead of failing. That means WithDialog needs a way to make the dialog optional. I then query the journal by text, SummaDoc = 12.5 and DateDoc '2026-12-03'. Picking day 3 with month 12 catches a day/month swap, and 12.5 catches a comma that is dropped or misread.